The list-type selector that decides how an input CSV is parsed, and how the count label, grid heading, report header and output file names are built, goes by different names in different places. The parsing form stores the IDs it reads in a shared static array on `common`, while the fetch and report code reads IDs and the list type from the form it is given. The two sides therefore disagree about where the data and the selection live. Each form should own its list-type selection and its parsed ID list, with one consistent name used everywhere, and visible behaviour should stay the same.

Today this form uses `InputTypeBox.Text` to choose the parser delimiter, which fields become the product ID for each list type, the wording of the count label, the first grid column and file header, and the output file names. It also locks and unlocks that control while a run is in progress. The IDs it parses go into `common.csv_aacData`: the array grows by one slot per line, and each data row's `Data_01` is set from whichever column the list type points to. At the end of the run the array is set back to null.

The fetch code elsewhere does not look there. It reads `_form.csv_aacData[csv_i].Data_01` and checks the list type through `_form.app.Text`. Another form reads the same selector as `InputTypeComboBox`, and the grid-filling code checks `mainForm.app.Text`. I am fairly sure these all mean one combo box, but the names have drifted apart. As long as this form writes to the static on `common` while the worker reads the form's own field, the worker probably sees an empty or stale array. A shared static also means two forms could overwrite each other's data.

I plan to give the control a single name, `ListTypeComboBox`, and to use the form's own `csv_aacData` in place of the `common` one. I could keep the static and point the worker at `common.csv_aacData`. The worker already takes a `_form` and reads data through it, though, so moving the data onto the form fits the direction the code already follows and scopes the data to one run. I also looked at adding a property that forwards to the static. That does not work here: `Array.Resize(ref csv_aacData, ...)` needs a real field, so `csv_aacData` has to be a field on the form and not a property.

The rename must change nothing else. The same five list types still get the first delimiter. The same three single-column types still require exactly one field per line. The 24004 type still maps field counts 22, 23, 48 and the other listed case to their columns. An empty ID cell still gets the placeholder from `Segment20984Len20`, and `Strings.Right(..., 10)` still cuts the ID down. The first data row still reuses the header line's slot 0. Setting `csv_aacData = null` in cleanup now clears only this form's data, which is what I want, but any reader that runs after cleanup would then find null. The remaining readers still need a look to make sure none of them do that.

Beyond this file, the designer declaration and every event handler hooked to the old control name must move to the new name. The other form that used `InputTypeComboBox`, the worker that used `_form.app`, and the grid code that used `mainForm.app` all need the same update, or the build breaks. The `csv_aacData` field must be declared on the form with the same element type the static used, and any remaining references to `common.csv_aacData` have to be found and handled.

A test should load a small CSV for each list type and check that the form's `csv_aacData` has the expected IDs and row count after the header is skipped. That includes a trimmed ID and the placeholder for an empty cell. It should check that the worker reading through the form gets those same values. It should also check that the label, grid heading and file header follow the selected list type, and that after the run the selector is enabled again and the array is null.